Settings read back from a JSON file break: a stored number comes back as a different numeric type than the property expects, so the getter's cast throws instead of returning the value. Enum and int properties should read correctly after a load. Settings created without auto-loading should also be marked correctly.

GetValue currently does a plain (T)value cast on whatever sits in Values. The doc comment already admits that a stored value of another type makes the cast throw. A JSON serializer probably deserializes numbers into its own numeric type, such as a long or double, so an int or enum property fails after a round trip. I keep the direct cast when the value already is T or is null. Otherwise I convert: for enum targets Enum.ToObject, because Convert.ChangeType cannot produce an enum, and for everything else Convert.ChangeType with InvariantCulture so that string or decimal forms do not depend on the machine's locale. A value that cannot be converted still throws, but from the conversion rather than the cast. The doc comment has to describe the conversion.

In the constructor, when autoLoad is false, nothing is loaded. So I set _hasDefault and _hasChanged to true, probably so a later save writes the defaults rather than treating the instance as unchanged. How those flags are consumed elsewhere still needs a look. Tests should pin down three things: a long stored for an int property, a numeric value stored for an enum property, and a null stored for a reference type.